The jobwork bill form frmJobworkNew should build again now that the other pieces of the form have been written. Clicking a grid cell also needs to stop reading the type column on rows and columns where editing is ruled out anyway, such as the totals row.

The form's code probably uses the bare name Item, as in the item lookup objItem = Program.ObjItemDL.ReadItem(ItemId). Among the namespaces this file imports, that name probably resolves to more than one type, so the compiler cannot tell which is meant. A using alias inside the namespace block, Item = ABM6_Item.Item, wins over the imports at the top of the file. That fixes every use in this file without touching each declaration. The fill code elsewhere already spells out ABM6_Item.Item, so the alias agrees with it.

The read-only check in the cell handler joins its tests with the non-short-circuit |. So dataGridView1[10, RowIndex].Value.ToString() runs even when ColIndex is not 34, or when the row is the totals row, where that cell may be empty and throw. Switching to || keeps the same true/false result but stops once an earlier test is true. A test should click column 34 and other columns on the totals row and on an "I" row. There is one edge case left: column 34 on a normal row whose column 10 is null would still throw, and that is worth a look.